The test web-app fixture creates a fresh "moveout-test-…" directory under the system temp folder on every run, holding its database. That directory is never removed, so temp space fills up with leftovers. When the fixture shuts down, it should clean up its own run directory.

Right now the WebApp constructor builds a per-run path from Path.GetTempPath() plus a GUID, creates the directory, and puts DatabasePath (moveout.db) inside it. The path only lives in a local, l_Run, so teardown has no way to reach it. Teardown sends kill -TERM to the server process and waits up to 10000 ms for it to exit, and then it stops. Every test session leaves a directory and a database file behind. I'll store the path in a private readonly field, m_Run, while keeping the local so the rest of the constructor doesn't change. Then teardown can delete the directory recursively once the process has exited.

The wait can time out, and the server may still hold the database file open. A failed delete should not make teardown or the test run fail, so I'll catch IOException and ignore it. Leaving a stray directory now and then is better than a failing teardown. A useful test would check that the directory no longer exists after the fixture is disposed.